The constructor parameters of ReadCalculationResultAdapter use omni/dir/minimum-mic-gap names that do not match the calibration parameters they carry. The parameters should be renamed after those calibration parameters, so that wiring a call site to PostFbcParameters is easy to follow and easy to check.

Here the adapter gets lambdas that read PostFbcParameters at read time. The named arguments, getOmniNormalization, getOmniStaticFilter, getDirNormalization, getDirStaticFilter and getMinimumMicGap, describe roles, while the values passed in are CalFBCStaticFilterNormalization, CalFBCStaticFilter and their Dir counterparts. The fifth slot is the confusing one. It is called a minimum mic gap, but by position it sits where a second directional normalization would go. Renaming the adapter's parameters after the calibration fields (calFBCStaticFilterNormalization through calDir2FBCStaticFilterNormalization) makes each mapping self-evident. The other option is a comment at each call site, and comments drift out of date.

This is a rename only. The lambdas, their order, the constant 0 and the trailing null arguments all stay the same. The adapter's constructor signature and any other callers using named arguments have to change together with this one. I still need to check where those callers are. Behaviour does not change, so existing tests should pass untouched. A test could pin that the fifth slot reads back 0 when it is wired this way.